Every test that starts a new game creates a fresh temporary save folder and never deletes it. Over repeated test runs these folders pile up in the temp directory. Each test should still get an empty save folder, but the folders should be cleaned up afterwards, including the last one.

Right now NewGame calls Directory.CreateTempSubdirectory, points GAME_DATA_PATH at the result and restarts. Nothing keeps the path, so nothing can ever remove it. Every test calls NewGame, so each one leaves a folder behind. I'll keep the current folder in a static field. On the next NewGame, before creating the new folder, I delete the old one recursively. The last folder has no following call, so I hook AppDomain.CurrentDomain.ProcessExit from a static constructor to remove it when the process ends.

I chose this over a per-test teardown because NewGame is the one place every test already goes through. The deletion has to be guarded: on the first call the field is null, and the folder may already be gone. Deleting before the next Restart assumes the engine no longer holds files open in the old folder, and I should probably check that.

A test should pin down that a second NewGame removes the previous folder and that the new folder starts empty.